This advisers-report item in the mail form does not compile now that Model and ViewModel types are moving out of the `.Base` namespaces into matching namespaces without `.Base`. The file's imports need to resolve those types again, without breaking anything still living under the old namespaces.

Right now, apart from `System.Linq`, the file imports only `.Base` namespaces, such as `Assets.Model.Base.Gameplay.Messages.Data`, `Assets.ViewModel.Base.Controls` and `Assets.ViewModel.Base.Popups`. Because part of the codebase has moved to namespaces like `Assets.Model.Gameplay.Messages.Data` and `Assets.ViewModel.Controls`, those imports no longer find what the file uses. The move looks incremental: sibling files keep most of their `.Base` usings and add the new counterpart beside them. Some files even gain a `Base` import they lacked, for example `Assets.Model.Base.Gameplay.Quests.Completions`. So types are probably spread across both trees for now.

I will follow the same pattern. I keep each `.Base` using and add its non-Base twin, including plain `Assets.Model` next to `Assets.Model.Base`. The exception is `Messages.Data`, which I replace outright, just as the sibling mail item does. Importing both trees risks ambiguous type names, so I still need to check that no simple name resolves in both. The file's own namespace stays `Assets.ViewModel.Base.Forms.MailForm.AdvisersReportsItems` for now. The test is simply that the project compiles and this report item still binds and displays.